When the program hands in no database-file manager of the expected kind, the database code quietly falls back to a plain drawing file. Loads, merges, down-conversions and saves then run with the wrong file object and nobody notices. Every place that creates a database file should use the manager the program hands in, and a missing or wrong manager should fail loudly.

Today every site (Load, CompositeLoad, the down-convert save, IsLowerVersionFile, the normal save and SaveForExternal) calls the static ProtectedClassManager.CreateDatabaseFile. That helper reads Application.ProtectedClassManager with an `as` cast and returns a new PlainDatabaseFile when the result is null. So a host that forgot to register its manager, or registered the wrong type, still gets a working-looking object. Files are read or written as plain drawing files without any sign. I could keep the helper and make it throw instead. But the fallback is the only reason it exists, and it makes the abstract base class depend on Application and on the concrete PlainDatabaseFile. So I'm deleting it and having each caller cast Application.ProtectedClassManager directly and call NewDatabaseFile.

There are two failure modes. A wrong type raises InvalidCastException. A null manager casts to null, and calling NewDatabaseFile on it then raises NullReferenceException. In Load the creation comes before Read, so a failure there probably still leaves the current state as it was. I need to search the whole project for other callers of CreateDatabaseFile, and check whether PlainDatabaseFile is still referenced anywhere. Tests should check two things: with a manager registered, each path gets that manager's file type; with none registered, the path throws instead of producing a plain file.